The price-level switch in the settings code branches on bare numbers (1, 2, 4, 5, 6, 7, 8) to decide which stored price and big-unit price to read for the "not set" price level. A reader cannot tell which number means retail, wholesale or which custom price without cross-referencing elsewhere. The switch should refer to price levels by meaningful names, with behaviour unchanged, so the code is readable and stays in step with the rest of the project.

Right now the switch on mintPriceLevelForNotSet maps 1 to retail_price, 2 to wholesale_price, and 4 through 8 to udf_price1 through udf_price5, each with its matching _big_unit column. Level 3 and anything else fall to the default and start at 0, as the comment says. The mapping is correct, but the literals hide intent and would silently drift if the numbering of price levels ever changed. I plan to swap each literal for the corresponding named price-level constant on gConst: retail, wholesale, and custom 1 to 5. I am not rewriting the switch into a lookup table, because a pure rename keeps the change minimal and easy to review.

The main thing to check is that those gConst members exist and carry exactly the values 1, 2, 4, 5, 6, 7 and 8. If any differs, this quietly changes which column gets read. They also have to be true compile-time constants, not static readonly fields, or C# will not accept them as case labels. Level 3 keeps going to the default, so I leave that comment as it is. A test should pin down that each level reads its own price and big-unit columns, and that level 3 and an unknown value leave both old prices at their starting value.